After the rank screen reloads a player's MMR from the server, the displayed "Макс. MMR" line shows the previous maximum instead of the value just received. The stale value persists until the next redraw. The rank panel should show the fresh max right after a load, for both duo and solo.

In LoadUserMMR, for both the duo and solo branches, the code calls UpdateMMR with current_mmr first and only afterwards assigns duoMaxMMR/duoMinMMR or mmMaxMMR/mmMinMMR from the response. UpdateMMR appears to redraw the rank texts, so that redraw still uses the old max and min. The fix is to assign max and min before calling UpdateMMR, so the single redraw it triggers already has the new values. I prefer this over adding a second explicit redraw after the assignments because it keeps one refresh path. The PlayerPrefs saves for max and min can stay where they are. Whether UpdateMMR saves or redraws when current MMR is unchanged still needs a look.

The existing test does not cover a solo reload. I want to extend it for solo: change the stored user's MmMmr to 1750, rerun LoadUserMMR with isDuo false, wait for mmCurrentRankText to read "Ваше звание: Золото", then assert that mmMaxMMRText reads "Макс. MMR: 1800". Before the reorder, that last check should see the stale max.